Purchase lines can now arrive without a quantity (ordinary or per-square-metre). The line total calculation should still work when the quantity is empty, treating it as zero the way a missing price or discount already is, instead of failing.

Today the total for a per-square-metre item is pf_purchase_price times pf_qty less pf_discount, and for an ordinary item purchase_price times qty less discount, rounded to 2 places. Price and discount are already coalesced to zero, but the quantities are used as-is. That only works while qty and pf_qty are non-nullable. With the quantity fields probably becoming nullable elsewhere, the product would become a nullable decimal, which Math.Round does not accept, or would quietly yield no total at all. The surrounding comment already says nulls count as zero, so I am extending that rule to the quantity rather than adding a separate guard or skipping the line.

One consequence I should keep in mind is that a line with no quantity but a discount gets a negative total, namely minus the discount. The per-square-metre branch still copies pf_discount into discount. Tests should pin down that the documented example, 20 over 1.8 m² less 1, still gives 35. They should also check that a null qty or pf_qty yields a total of minus the discount rather than an error, and that ordinary lines are otherwise unchanged.